After five seconds, the AI1 enemy starts a new waittime coroutine on every frame, so many overlapping copies pile up and its timing goes wrong. It should start waittime only once per cycle, when it picks a lane, so each cycle's timing stays predictable.

Right now Update adds to timer each frame. Once timer is above 5, it sets speed to 0.3f, may pick a lane by setting check to Random.Range(1,3), lerps toward the chosen lane's x position, and then calls StartCoroutine(waittime()) at the end of the branch. That call runs on every frame the branch runs, not once. So every frame after five seconds starts another waittime. If waittime probably resets the timer or the lane choice after a delay, the many copies fire at staggered times and the cycle never settles cleanly. The comment above the branch already describes this.

I'll move the StartCoroutine call into the block that picks check. That block is the one place that runs once per cycle, so the coroutine then starts together with the lane choice. I'd rather do this than keep the call in place and add a separate "already started" flag, because the lane-choice gate already gives me the once-per-cycle guarantee. The lerp toward the chosen lane still runs every frame.

I still need to check that waittime resets things so the gate opens again next cycle. Otherwise the coroutine would start only once ever. I'll update the comment to match. A test should count waittime starts: exactly one per lane choice, even across many frames with timer above 5.